On screens whose canvas is scaled, the on-screen joystick stick jumps. While the finger is dragging, the stick sits at one distance from the press point. After that it snaps to a different distance. The stick should stay at the same visual offset at every moment, whatever the screen size or canvas scale.

Two places place the stick 40 units from _firstPressed along the normalized drag direction: OnDrag and the block in Update that works from _lastPosition. Update multiplies that 40 by _stick.transform.parent.parent.transform.localScale.x, the canvas scale two parents up. OnDrag uses a bare 40f in screen pixels. The Update comment even admits that OnDrag skips the scale and that the two must match. When the canvas scale is not 1, the stick flips between two radii depending on which path wrote its position last. That is the jump.

I could drop the scale from Update instead. But a raw pixel radius would look tiny or huge across resolutions, so scaling OnDrag the same way is the right fix. I'll also update both comments: OnDrag now speaks of canvas units, and Update no longer warns about a mismatch. Only the x scale is used, which is probably fine for a uniformly scaled canvas. The stray double semicolon is harmless. A test should check that with a canvas scale other than 1, the stick's distance from _firstPressed is the same after a drag event and after the following Update.